SubordinateControl can currently only be created from a control alone, or from a control with forced resizing plus node and frame widths. Callers want the same range of constructor options the base class offers: optional forced resizing, a movability flag, and widths. Today those combinations cannot be expressed when building a subordinate control.

SubordinateControl has just two constructors today. One takes only a Control. The other takes a Control, a Resizing value, a node width and a frame width. Both do nothing but forward to the base class. The base probably already accepts more combinations, such as a bool bMove flag, a Resizing value without widths, and widths without a Resizing value. Constructors are not inherited in C#, so none of those combinations can reach a subordinate control. I should still check that the base really has each of those overloads.

The fix is to add pass-through constructors, each mirroring one base signature. One option is a single constructor with optional parameters, but that would not line up with the existing overload style and could clash with the two constructors already there. The two forms (Control, bool) and (Control, Resizing) differ only in the second parameter's type, so I need to watch that literal arguments still resolve to the intended overload. The extra fields xCoefForced and yCoefForced keep their initializers whichever constructor is used. A test should build a subordinate through each overload and confirm that movability, resizing and widths match the same base construction.